The names in our project-tree API describe the wrong things. Drag-and-drop hooks on tree items, such as the CMake project root, source filters, BSP nodes and source files, return a value typed as ChildrenState, although the value is a drop effect like Move or None. The command handler interface is called Command, and its argument type is CommandArgs. A reader expects an action from the first and plain arguments from the second. We want these types renamed to say what they are, consistently across every item and handler, with no change in behaviour.

In this file, CMakeProjectItem.GetSelectionStatus returns ChildrenState.Move only when the selection is not empty and every dragged item's ModelItem is a SourceFileItem3. Otherwise it returns ChildrenState.None. ApplySelection takes that same ChildrenState back. The nested ProjectCommandHandler derives from AddProjectItemBase and also names Command, and it overrides ExecuteAction(CommandArgs, object). The enum is really a drop effect, so ChildrenState is misleading here. It also clashes with values such as AllowChildrenReadOnly and ReadWrite, which MainSketchNode.EvaluateChildren returns from the same type. Command names something that handles commands, not a command.

I'm renaming the shared types and not adding aliases or wrappers. A rename keeps every drop check and every command dispatch exactly as it is. Aliases would leave two names for one concept spread across the tree items. The cost is that every user has to move together. AddProjectItemBase's virtual ExecuteAction has to take the new context type, or the override in ProjectCommandHandler will no longer match. The same rename applies to SourceFilterItem, SourceFileItem2, BspItem, MainSketchNode, IdfComponentsNode, ActionItem, ToolItem and EmbeddedResourceItem. Any other file that still mentions ChildrenState, Command or CommandArgs probably needs a search before this is done.

The behaviour to pin down stays as it is. For GetSelectionStatus, an empty selection yields None, a selection made up entirely of SourceFileItem3 yields Move, and a mixed selection yields None. A test should check these three outcomes under the new enum. ApplySelection should still remove each dropped file from the virtual folders. A successful build is the main check that no override signature went out of step.